The "Export only imported before objects" setting has no effect on a macro-driven export. The export still follows the host's selection, so features created in the host by hand can end up in the file. With the option on, the export should contain exactly the features this session wrote into the host, whatever is selected.

After RecoverObjects, the export path overrides the host's selection only when ExportAllObjects is set, by marking every PwObject as selected. Otherwise the compilers skip whatever the host has not selected. ExportOnlyImportedObjects is never looked at there, so the option does nothing. To fix it, PostParse has to remember the name of every feature it writes to the host, and export has to set IsSelected from that record when the option is on. I'm keeping the record as a static name set rather than a flag on each feature, because the host features are rebuilt on recovery and would probably lose such a flag. ExportAllObjects stays first in the check, so if both options are on, the export still contains everything.

In the host test, after the selection-only export, I add a feature C9 by hand and switch the option on. The export must then list only L0001: C9 stays out, and so does anything else that was merely selected. I also keep the earlier check that the selection-only output excludes L0001. Both options need resetting afterwards so they don't leak into later tests.